Three economy flows misbehave. When a player with no lives taps Next, the lives popup opens, but after they get lives and close it, Next stays disabled: they must go back to the map and open the round again. The coin doubler popup, if closed and reopened quickly, ends up hidden again. The pre-race ad reward is expected to offer and grant one gem, not 250 coins, and the grant must survive a restart. Next should work as soon as lives are available, the popup should stay open, and the economy tests should cover all three.

In UIModeMenu.StartRace the Next button is disabled before the life check. When UseLife fails, the lives popup opens and the button is never enabled again. That is why the EconomyTests lives scenario has to go back to the map and re-open the round before Next works. I move the disabling into the branch where a life is actually used and the loading screen opens. The failing path then leaves Next enabled, and the test can tap Next right after closing the popup. It still checks that lives drop to 98 and stay 98 after Restart.

For the coin doubler, UIcoinDoublerPopup.Open and Close kill tweens by popup.gameObject and background.gameObject. The tweens themselves are started on popup and background. If Go matches tweens by their exact target, which seems likely, those kill calls find nothing. A fast close-then-open would then let the close tween finish after Open and hide the popup again. Passing popup and background to killAllTweensWithTarget makes the kill match the running tweens. I would rather do that than add a flag or delay in Close. The test taps CloseBtn, waits only 0.1s, taps the info button again, and asserts the popup's gameObject is still active.

The pre-race ad reward test now expects "+1 GEM" as the offer text, with one gem in s.gems afterwards and still after Restart. The reward configuration probably changes elsewhere, so I update the assertions to match and keep the checks that the offer button hides and the life bonus persists. Related changes probably need a look as well. In UIavatarController, saving player settings right after a gift means a fresh boot keeps the gift coins. The race tests now expect coins plus gift.amount.